The generated Lua binding for LeanTweenPath is cluttered with noise: explicit casts the compiler does not need, and a single-letter local in the createChild wrapper that gives no hint of what the value is. That makes the file hard to read and review next to hand-written code, and it obscures the few places where a conversion does change a value. I want it tidied so it reads like ordinary C#, matching the cleanup under way in the other wrapper classes. Lua scripts must see exactly the same behaviour, return values and errors as before.

Today many wrapper methods in LeanTweenPathWrap end with a catch that calls LuaDLL.toluaL_exception(L, e, (object)null). The controlSize getter reads a float and passes it to LuaDLL.lua_pushnumber as (double)controlSize. The createChild wrapper reads an int index with (int)LuaDLL.luaL_checknumber(L, 2), reads a Vector3 from stack slot 3 into a local named a, and passes both to leanTweenPath.createChild before pushing the returned Transform. All of this works. The problem is only readability: the casts state things the compiler already knows, and the name a tells a reader nothing.

The float-to-double cast is redundant because widening float to double is an implicit, exact conversion in C#, so lua_pushnumber receives the same value whether or not the cast is written. Dropping it leaves the pushed number unchanged. The name a is replaced with one that says what the vector is, namely the position of the new child, which reads naturally alongside the createChild call.

The (object)null argument needs a little more care. A bare null literal is fine as long as toluaL_exception has a single overload taking the exception plus one reference-typed parameter in that position; if there were two overloads differing only in that parameter's reference type, removing the cast would make the call ambiguous or pick a different overload. I will check the overloads of toluaL_exception before relying on this. If there is only the one candidate, the bare null binds to it exactly as the cast did and the generated IL does not change.

I am deliberately not touching the (int) truncation on the index. That cast is a real conversion from Lua's double to an int, not a redundant one, and the comment above it explains that 2.9 becomes 2 and -1.5 becomes -1. Removing it would not even compile. I also leave the structure of the try/catch blocks and the return counts alone; each wrapper still returns 1 after pushing one value, and exceptions still go through toluaL_exception. The other wrapper classes receive the same kind of tidy-up: redundant float-to-double casts go, and locals with numeric suffixes are renamed. Some of them get further edits that go beyond cast removal, so I will look at those separately rather than assume they are equally mechanical.

Edge cases are few because nothing semantic moves. A NaN or infinite controlSize widens to the same NaN or infinity with or without the cast. A createChild call that throws, whether from a bad stack argument or from inside createChild itself, still lands in the same catch with the same null third argument, so Lua sees the same error.

For testing, the useful checks are behavioural equivalence. Calling createChild from Lua with an index such as 2.9 and a Vector3 should still create a child at index 2 at that position and return the Transform. Reading controlSize should return the same number as the C# field. Calling a method with a wrong argument type should still raise a Lua error through toluaL_exception. A clean compile of the whole file also confirms the null argument resolves without ambiguity.